The settings classes (units manager, workspace, compiler, project) are meant to be handled through one shared settings contract. Today their Read, Save and Reset are ordinary public methods and are not tied to that contract. Code holding a settings group only through the interface cannot read, save or reset it, so every group must honour the contract consistently.

UnitsManagerSettings has public Read, Save and Reset. Read pulls AutoRound and UnitsItemArray from My.Settings. Save syncs the stored count with the list length before writing. Reset rebuilds UnitsItemArray with SetDefault and turns AutoRound on. None of these methods declares Implements, so they don't satisfy ISettings. The interface now declares Read, Save, Reset, CopyIMe, GetAttributes, GetCategory and GetDisplayName. WorkspaceSettings and CompilerSettings have the same gap. CompilerSettings also points CopyIMe at ISettings.CopyMe, and another settings class marks ShowUI as implementing ISettings.ShowUI, but the interface has neither member.

VB.NET maps members only through explicit Implements clauses, so I'll add them to the existing methods rather than add wrapper methods. The method bodies and public names stay the same, so direct callers are unaffected. That fixes the mapping only if each class already declares Implements ISettings. This class's header needs checking, and it will also need CopyIMe, GetAttributes, GetCategory and GetDisplayName before it compiles. A test should hold each group as ISettings, call Reset, Save and Read, and confirm the values round-trip.